Importing a saved settings string from JSON updates the in-memory items, but the needed quantities and favorite flags are gone the next time the game starts. Imported settings should be kept across sessions, the same way values changed by hand are kept.

Today SetSaveStringSettings walks the lootable object list and finds the first item whose name matches exactly, case included. It sets lootableItemsNeeded and lootableItemFavorite on that ScriptableObject and returns its index. Nothing is written to PlayerPrefs. The rows and LoadPlayerPrefs probably read these values back from PlayerPrefs, so on the next load the import is replaced by whatever was stored before. The fix is to write the same two values to PlayerPrefs at the point where they are applied. The keys are the item name plus "CurrentCount" and the item name plus "Favorite". The favorite flag is stored as 1 or 0.

I still need to check that those key strings match what the rows and LoadPlayerPrefs actually read. Calling PlayerPrefs.Save for every matched item is cheap enough for an import. The case where no item matches is unchanged, so nothing is written there. A test should import a string, reload from PlayerPrefs, and confirm the count and favorite flag match what was imported.